When a post's download sits behind a locked block, the parsed result does not say whether that block actually matters. The analysis should judge each locked block, and the stored result should flag that a purchase is needed when a required download is locked. That way these posts are not treated as ready when they are not.

Today the hosted service asks the model only for title, completeness, warnings, availability and resources, so a locked block is just one reason `isComplete` might be false. I am extending the prompt so the model also returns a `contentReadiness` object with one decision per locked block. Each decision gives a `blockId`, a `relevance` of required, optional or unknown, and a purpose. The service then builds a readiness assessment and applies it to the content. Site validators can override an "optional" call, because the site rules may keep a block the analysis dismissed. A missing `contentReadiness` falls back to no decisions, so older answers still deserialize.

The parser test's canned answer follows the old schema and would exercise only that fallback. I am adding a decision to it that marks block "0:0" as required for download. The test should then pin down that `attentionReasons` on the parsed result contains "purchaseRequired". I still need to check that "0:0" is the id the locked block in the sample page gets. The existing title, download-link and prompt assertions stay as they are.